Disposing an event provider for AxisVM spring-parameter events only suppresses finalization. Any sink that is still advised stays connected to the COM connection point, and the connection point itself is never released. Disposing the provider, or letting it be garbage-collected, should disconnect every remaining sink and release the COM reference. This keeps the COM side from calling back into abandoned handlers and from holding on to objects.

Right now `Dispose` only calls `GC.SuppressFinalize`, and its doc comment admits that sinks stay advised until they are removed through the remove_ accessors. There is no finalizer either. So an instance that is dropped or disposed while sinks are still attached leaves the cookies advised on `m_ConnectionPoint`, and the RCW is never released. I'll add a shared cleanup routine that `Dispose` and a new finalizer both call. It locks on `this`, presumably the same object the add/remove accessors lock on, though I still need to check that. If `m_ConnectionPoint` is non-null, it unadvises each `IAxisVMSpringParamEvents_SinkHelper` cookie in `m_aEventSinkHelpers`, calls `Marshal.ReleaseComObject`, and nulls both fields.

The null check makes a repeated Dispose a no-op. Because the fields are nulled, the accessors that still use them after disposal need a look. Exceptions are swallowed, since a finalizer must not throw and the COM server may already be gone. Tests should check that disposing with advised sinks unadvises each cookie and releases the connection point, that a second Dispose does nothing, and that disposing with no sinks does not throw.